Switching a cost estimate line from resource mode to line mode loses the line's quantity. The line should keep the total calculated resource quantity from before the switch. That quantity cannot be recovered later: once the LP resource is removed from the cost estimate, its calculation results are gone. Right now the quantity is carried over when switching to equipment-based mode instead.

A comment in the update service states the intent. When we switch from Resource to Line mode, the line's quantity should be set to the total calculated resource quantity of the estimate line. This has to happen now, because the LP resource is about to disappear, and resolving quantities from the target cost schedule afterwards will find no calculation results. The guard around that block, though, compares setCalcMode with CostEstimateCalculationMode.EquipmentBased. The carry-over therefore runs for the wrong target mode and never runs for a real switch to line mode. The fix is to test for CostEstimateCalculationMode.Quantity, which is the mode the comment describes. I am not moving the logic or adding a second branch, because the block itself is already correct.

While I am in the file I also drop the usings for ScheduleAggregate, Facts.ResourceSchedule and DomainServices.Update.Interfaces, which appear to be unused. A build will confirm that. A test should switch an item to Quantity mode and check that its quantity equals the previously calculated resource quantity. It should also check that switching to EquipmentBased no longer rewrites the quantity.